The counter used to decide whether the hero reached showdown is named `iIn2`, which says nothing about what it holds. Give it a name that makes clear it counts players still in the hand, so the showdown logic reads plainly. Behaviour should stay exactly the same.

The loop runs over the ten seats and increments `iIn2` for each seat that was dealt in and has not folded. `blnShowdown` is true when the hero has not folded and that count is at least 2, and it then drives the "wtsd" flag and the loop that looks for a villain. The name `iIn2` is unclear. It could be read as a second "in" count or as something tied to the number two, and it sits close to `heroIn`, which has a different meaning. That makes the showdown condition harder to check by eye. Renaming it to `iLeft` states what it is: the number of players left in the hand.

This is a pure rename with three uses, the declaration, the increment and the showdown test. The loop bounds, the `dealt`/`folded` test and the `>= 2` threshold stay the same. Nothing outside this method should refer to a local, though I still want to confirm that no other `iIn2` in the surrounding method would now conflict or read oddly. No new test is needed. Existing stats tests for "wtsd" should keep passing unchanged.